The card-data handling and frequency-label code in this form is cluttered with casts and conversions that do nothing, plus a throwaway local. Examples are casting bytes to int before arithmetic that already promotes them, Convert.ToInt32 on a byte, and a DateTime temporary used only once. This noise makes the parsing logic harder to read and review. I want these spots simplified to match the cleanup going on in the related configuration forms, with every computed value unchanged: frequencies, read rate, command duration and frequency labels.

In this file, four places carry dead weight. The user-defined start frequency is built from three bytes of cardbean.dataBufferStream, and the first term has an explicit (int) cast. The second term has one too, but the third does not. The read rate starts with an explicit UInt32 cast of readRate[0] before the shift. The inventory duration stores System.DateTime.Now in a local that is used exactly once. The frequency-label helper wraps btFreq in Convert.ToInt32 before multiplying by 0.5f or subtracting 0x07. None of these change the result. The buffer elements are probably bytes, and bytes promote to int in C# arithmetic. A byte widens implicitly to UInt32. A byte multiplied by a float already gives a float.

I want to drop the casts and the temporary rather than make them consistent by adding more casts. Adding more would keep the noise the task is about. The related forms are getting the same treatment, with redundant ToString, (byte) and (Byte) casts and dead locals removed, so this keeps the style uniform. Range isn't a concern. Three bytes combined reach at most 255·65536 + 255·256 + 255, which fits easily in int. The else branch of the label helper only runs when btFreq is at least 0x07, so the subtraction never goes negative, and it would be fine in int even if it did. The float arithmetic sees the same integer values as before, so the formatted strings come out identical.

A test should pin the existing behaviour. Bytes 0x0D, 0xBB, 0xA0 must still give 900000 for nUserDefineStartFrequency. The labels must still be "865.00" for btFreq 0, "902.00" for 0x07, and "903.50" for 10. Two read-rate bytes must still combine high byte first. The duration passed to UpdateCommandDuration should still be measured from mInventoryCommandDurationStartDateTime.